The test helpers can build screens but cannot act as a user getting into the program. Tests need to start the main window, log in as the admin user or try a wrong or empty login, open screens from the main menu, and reach screens whose menu items are hidden or unbound. Without this, the login flow and menu navigation have no automated coverage.

The test helper class already offers Get to find a named control, Click to press a button, and Messages, which runs an action, closes each message box it opens and returns their texts. None of these know about the main window, MDIParent2. The login screen, Log_In, opens as an MDI child of that window. Its handler leaves the menu strip disabled unless TBL_USER holds a row matching the user name and password, and it shows a message for an empty or wrong entry. So I need a LogIn helper. It finds the single Log_In among the MdiChildren, fills txtusername and txtpassword, clicks btnlogin through Messages, and returns the texts so a test can check them. On top of that, LoggedIn shows a fresh MDIParent2 and logs in as admin/admin, which probably depends on the fresh database seeding that user.

For navigation, Open finds the top-level menu by its text. It picks the drop-down item by trimmed text, since some captions may carry stray spaces, performs the click and returns the single child. Single makes the test fail loudly if no screen opened or more than one did. Some screens have menu items that are hidden or not wired to their handler. For those, OpenThrough invokes the private handler by name through reflection, which needs System.Reflection among the usings. Tests should pin down three things. A good login enables the menu and leaves no children. Logout disables the menu and brings back one Log_In. A wrong or empty login shows exactly one message and keeps the menu off.